The library's elbow and junction classes do not agree with the rest of the project on shared names. They use their own spellings for the configuration/calculation status values and the root persistence mode, and they reach the attribute and exception types through a separate alias. Neighbouring library files each use yet another spelling. As a result the project cannot build against one common set of definitions. Please bring this file into line with the shared names, so it compiles and its validation status and status text behave as before.

Right now this file marks a failed check with `EStatus.eInvalid` and resets status with `EStatus.eValid`. It creates the elbow and junction roots with `EDBPersistance.eInitial`. It gets `cExceptionColor` through `using A = Sys.Attributes;`. The other library files each do something different. The pipe file uses `eECnfgStatusOK`/`eECnfgStatusError` and `eDBEnum`. The zip code file uses `eNormal` and `ePersist`. The project file uses `eOk`. The attribute alias also differs between `Sys.Attributes` and `Sys.Attribute`. These cannot all be members of one enum. The underlying problem is that the code was written against drifting names, not against a single definition.

The fix is to settle on one vocabulary and use it everywhere. For status that means `EStatus.eOK` for a clean state and `EStatus.eError` for a failure. For root persistence it means `EDBPersistance.eFalse`. Attributes and exceptions come from the `A` namespace opened directly. Since `A` becomes a namespace and not an alias, the existing `A.cExceptionColor` references still resolve without further edits. I could keep a per-file alias, or add synonyms to the enums so the old spellings still compile. That would only keep the drift alive, and the next file would add a sixth spelling. Renaming at the call sites is more work now, but leaves one name per meaning.

The behaviour must not change. The status-text getter still looks only at configuration status and returns "Configuration is Invalid" when it equals the error value, otherwise "Configuration is Valid". Each range check (angle, percentage, inner/outer, K) still logs its message and sets `m_eCnfgStatus` to the error value. Under `eRaise` it still throws a `cExceptionColor` with `gColor.LightRed`. `CheckAll` still clears the log, resets both statuses to OK, runs `base.CheckAll`, and runs `xxCheck_K` with `eIgnore` and 0.2. It then sets the configuration status from the combined result. Only the enum member names move.

The persistence value is the step I'm least sure of. `eInitial` becoming `eFalse` is only correct if `eFalse` carries the same meaning for these roots. The other roots (pipe, roof drain, reducer, zip code) and the material null/any entries are moving to `eFalse` as well, so it is the project's chosen value. I still need to look at the base root constructor and confirm what `eFalse` makes it do about saving. The comment in the material file still says `eInitial` is passed as the persistence mode, so it probably needs updating to match.

Beyond this file, every user of the old spellings has to move together. That covers the material, pipe, zip code and project classes, and the `EControl` names such as `ePopUpList`, `eSearchLookup` and `PopupControl`, which become `eComboBox`. In the project file, `XmlAttribute` could clash with `System.Xml`, so it needs disambiguating. The enum definitions themselves must actually offer `eOK`, `eError` and `eFalse`, and the build is the first check of that.

A test should pin down the following. After `CheckAll` on a well-formed elbow, `eCnfgStatus` is `eOK` and the text reads "Configuration is Valid". One out-of-range value, such as an angle of 0 or a percentage above 100, gives `eError`, a logged message, and "Configuration is Invalid". A bad K under `CheckAll` returns false without throwing, while a direct check with `eRaise` throws `cExceptionColor`. Constructing `cElbowRoot` and `cJunctionRoot` should succeed, and the roots should save as they did before.